The message dialog no longer builds against the GTK# 3 bindings the project is moving to. The window sets `AllowShrink`, which no longer exists, and the file imports a helper-extensions namespace it does not need. Callers also expect the constructor's text arguments to be named `message` and `secondaryMessage`, not `description` and `details`, so calls with named arguments fail. The dialog should compile and behave as before. It should show the main text, and show the expandable details only when secondary text is given, without a gap or extra height when there is none.

Today the constructor takes `description` and `details`. It calls Build, then Configure, and writes `description` into `MessageDialog_Label_Description`. If `details` is null or whitespace, it hides the expander row and sizes the window down. Otherwise it fills `MessageDialog_TextView.Buffer` and adds the collapsed expander's height. Build sets `AllowShrink = true` next to `Decorated = false`. That property is gone in GTK 3, just as `HideAll` and `ComboBox.NewText` are being replaced elsewhere in the same migration. The `ControlLibrary.GtkUtils.Extensions` import also looks unused here now.

I rename the parameters to `message` and `secondaryMessage` and pass them positionally to the base constructor. Its own parameter names, which in BaseDialog are `description` and `details`, therefore don't matter. Callers that use named arguments probably rely on the new names. The same spirit shows in the `buttonsType:` rename at a MessageAndWidgetDialog call site. I drop the `AllowShrink` assignment instead of trying to emulate it. In GTK 3 a window can probably be resized down to its size request without it, but the missing-details resize path still needs a check that it actually collapses.

Beyond this file, any remaining callers that pass `description:` or `details:` by name need updating, and so do other generated Build methods that set `AllowShrink`. A test should build the dialog with null, empty and whitespace secondary text and check that the expander stays hidden and the window is no taller than the buttons need. It should also check that real secondary text lands in the text buffer and the main text lands in the label.